The scales connection test expects one exact driver result text ("-1 Нет связи с весами") from a connection attempt to 127.0.0.1. That text comes from the Shtrih driver and the machine, not from our code. I want a test that checks what our own code guarantees: goods loading into the scales refuses plainly when there is no session with the scales.

Right now `AbsentScalesReportDriverResult` calls `ShtrihScalesDriver().TestConnection("127.0.0.1", 30)` and expects exactly "-1 Нет связи с весами". That is the driver's result code and description, so the outcome probably depends on the installed driver and the network rather than on our code. I could loosen it to a prefix match, the way the Credit Europe refusal test now checks only "КредитЕвропаБанк [Open] Ошибка: ". But here both the "-1" and the description come from the driver, so there is no prefix of our own to hold on to.

The better target is the goods path that `ScalesGoodsControl` uses. Each item goes through `SetGoodsInfo`, and without a session the driver should refuse before sending any command, with the fixed text "Не установлено соединение с весами". That needs no device and no network. I will call `SetGoodsInfo(7, "Яблоки", 120m)` on a fresh driver. The test should pin the exact message and the exact `Exception` type, because `Assert.Throws` rejects subclasses. I still need to check that `SetGoodsInfo` tests for the session before it touches the driver object. If it does not, the driver needs that guard. I will also rename the test and rewrite its summary to describe goods loading.